Arrow icons on buttons keep pointing the same way when the host control is laid out right to left, so back and forward arrows read backwards. The image flip setting only works for image elements, and it spreads through style merging, so setting it on a shared or base style can mirror unrelated elements. Each element should decide for itself whether its icon mirrors in a right-to-left host.

Today ImageAllowFlip is a nullable field on the style, set through Changed() like the other image settings. Merge carries it from source to target. The image element reads it from its render style (the local `s`), together with its own RightToLeft. So the flag behaves like an inherited appearance value: any style merged into a render style brings it along. The icon element ignores the flag entirely and always draws its Icon unmirrored. I want the flag to belong to the element's own Style, as plain data. I will move it to a simple auto-property on the Style partial. I will drop the backing field, the merge line and the old property. The copy constructor will copy ImageAllowFlip directly, so a style cloned from a base still keeps it.

Since merged render styles no longer carry the flag, the readers have to check the element's Style, with a null guard. In the icon element, when there are no children, Style.ImageAllowFlip is set and the host's RightToLeft is Yes, I mirror the drawing about the vertical axis of ContentBounds. I do that with a saved transform: translate by 2·X+Width, scale by −1, draw, restore. The setter no longer calls Changed(), so changing the flag after layout probably needs an explicit invalidate; that still needs a look. Tests should pin down that an icon with the flag is mirrored only in a right-to-left host, that one without it never is, that merging does not pass the flag on, and that copying a style keeps it.